When the native side reports all contacts and two contacts share the same display name, the batch contact callback does not deliver every contact reliably. Duplicate names must be kept as separate entries, in their original order, without errors or merging.

The listener receives OnAllContactSuccess as a single string. Contacts are separated by "^", and the names, phones and emails sections are separated by "~". The existing test covers only two distinct names, Ann and Bob. I suspect the parsing code keys contacts by name somewhere, for example in a dictionary or a de-duplicating step. That would make a repeated name like Bob either throw or collapse into one entry. A contact picker can easily return two people with the same display name, so the parser has to keep every entry by position and never look entries up by name. I need to find where the names are collected and make it list-based.

For the test, I'll add a payload "Ann^Bob^Bob~1^2^3~a@x^b@x^c@x" right after the existing all-contacts message. It should pin down that the callback fires once, in order, with names "Ann,Bob,Bob", so the duplicate survives. The phone and email parts of the summary should come out as "2,3 a@x", matching how the test's handler reports the earlier two-contact case. The surrounding callbacks (cancel, error, and the loaded texture size) should stay unaffected.